The experiment wizard and the run page reach the plug-in's controller and run page only through their service interfaces, and those interfaces lack things they need: cancelling a run, the experiment being edited, the name the plug-in is shown under, and a task-bar notification. Callers should get all of this through the interfaces rather than the concrete classes.

Today the run-page interface offers RunStarted and SetStateToInvalid but no way to cancel a run. The controller interface exposes ExperimentStatus, PluginSettings, IsActiveExperiment and KitConfiguration, but not the experiment itself, a display name, or a way to show a notification. The wizard and run view model pieces need these, so they would have to cast to the concrete types, which breaks when Unity hands back another implementation or a test double. I add CancelRun to the run-page interface. On the controller interface I add a read-only CurrentExperiment, a read-only DisplayName, and ShowNotification taking a title, message, icon and click handler and returning whether the notification was shown.

CurrentExperiment simply returns the controller's _experiment field, so it is probably null until an experiment exists, and callers must allow for that. Callers must also accept a false from ShowNotification. Every implementer and mock of both interfaces has to gain the new members, and I still need to find where DisplayName, ShowNotification and CancelRun get implemented. A test should check that CurrentExperiment returns the very instance the controller holds.